The handler that DistanceMarker subscribes to GameplayEvents.LeftRamp is named as if it reacts to the jetpack starting. That misleads anyone reading the marker code. The handler name should match the event it handles so the code reads correctly. Nearby misnamed identifiers should also get accurate names.

DistanceMarker hooks a method called HandleJetpackStarted onto GameplayEvents.LeftRamp in Awake and unhooks it in OnDestroy. The body sets m_canShow and m_followPlayer to true, so the marker starts showing and following once the player leaves the ramp. Nothing in that flow is about a jetpack, so the name is simply wrong. I'll rename it to HandleLeftRamp, following the same pattern as HandleRestartedGame. I'm renaming rather than adding a comment because the name appears at both the subscription and unsubscription sites, and a comment wouldn't fix either.

The method is private, so the rename stays inside this class. The += and -= lines must both use the new name or the handler won't detach in OnDestroy. The method body doesn't change. In the same pass I'm fixing a few other names. CameraTracker.PlayedDied becomes PlayerDied, and its call in PlayerCharacter changes with it. In DistanceManager, a_oldBestDistance becomes oldBestDistance. In SplineManager, newRingZ becomes maxRingX, because it is the x bound passed to Random.Range. Behaviour should be identical, so compiling and a quick play-through that checks the marker appears after leaving the ramp is enough.